Quests do not survive a save and reload. After a game is loaded, the quests an empire had, the step each one had reached, the objective set chosen at each step and the server's running progress are all missing or start over. Saved games should bring every quest back exactly where it stood, steps and choices included, so players do not lose or repeat quest progress.

QuestStep holds a step's running state: Name, StepState, ChosenObjectiveSetIndex, State, ForcedChoice and an ActionLog. Today it cannot be written or read, and its only constructor needs a name. Quest keeps a list of steps and is being made serializable, and it will write that list as "Step" elements. So QuestStep has to implement ISerializable, and the reader needs a parameterless constructor. I make that constructor private and chain it to the public one with StaticString.Empty. That way ActionLog is still a fresh list, the index starts at -1 and State starts at InProgress before any attribute is read.

Every field that matters here is a plain value, so I write them all as attributes and leave SerializeElements empty. I am not saving ActionLog for now. That means a reloaded step comes back with an empty log, and I will need to check whether anything that runs after a load reads it. A test should round-trip a step, including a chosen index and ForcedChoice set to true, and also a step that has never chosen (index -1). It should do the same through a whole Quest, to confirm the steps come back in order.